The purchases view model no longer builds. Its members are spread over several partial pieces, and many observable properties are declared in more than one of them: the selected receiving branch, the selected supplier, offline mode, the detail and order modals, and the order totals. The compiler rejects the duplicate members. Two registration commands also pass an argument name that the shared registration routine does not accept. I want each property declared exactly once and the registration calls to compile, with the purchases screen behaving as it did. Until then the whole interface project cannot be built or shipped.

Right now this piece of ModeloVistaCompras declares a block of [ObservableProperty] fields. It covers _sucursalReceptoraSeleccionada, _estaEnModoOffline, _proveedorSeleccionado, _errorProveedor, the new-purchase, suggestion and quick-supplier flags, _nuevoProvDiasCredito, _mostrarModalDetalle, and _compraDetalleSeleccionada with its chain of NotifyPropertyChangedFor attributes. It also holds the order-generation fields: the modal flag, the category and brand ids, and the three selection totals. Other partial pieces of the same class declare some of these too, for example _sucursalReceptoraSeleccionada, _proveedorSeleccionado and the category and brand ids. The source generator then emits the same property twice, and the build fails with duplicate definitions.

My fix is to pick one declaration per member. Each losing copy leaves the compiled pieces and goes into a separate record file that stays out of the build. I could merge everything into one huge file or rename the fields, but either would churn every binding and call site. Removing the extra copies keeps every property name the XAML and the other pieces already use. In this piece I remove the whole block listed above and keep _cargandoDetalle, _mostrarColumnaNotas and the cancellation-token fields. The matching copies of those two booleans come out of another piece instead. One detail there needs a look. That other copy initialised _mostrarColumnaNotas to true, and the copy I keep here has no initialiser. So whether the Notas column starts visible probably depends on a persisted preference or a constructor assignment, and I should confirm that before calling the behaviour unchanged.

Two commands call EjecutarRegistroCompraAsync with the named argument esModoOffline: false. The routine's parameter is now called pedirConfirmacion, so both calls must use that name. The comment above the first call says both registration paths run the same routine in online mode, and the value stays false. I still need to check that false for pedirConfirmacion gives the same flow the callers expect, meaning no extra confirmation prompt after they have already handled the tariff adjustments. The using for GalneRen.Datos.PDF.Comprobantes also goes, because nothing left in this piece seems to need it. If another piece relied on it through a global import, the compiler will say so.

The riskiest part is attributes. For each removed copy, the surviving declaration has to keep the same type, nullability and notification attributes. _compraDetalleSeleccionada notifies EsCompletada, EsCancelada, EsBorrador, PuedeCancelarCompra, PuedeRecibirPedido, PuedeEditarPedido, PuedeCorregirCompra, PuedeCorregirCostos, EsCompraCerradaPorAntiguedad and MostrarDesgloseFiscalEnDetalle. If the surviving copy loses any of those, buttons in the detail modal would silently stop refreshing. The same goes for TieneMultiplesSucursalesReceptoras on the receiving-branch property. Nullability needs care too: one piece typed the branch and supplier as non-nullable with null!, while this piece used nullable types. Null checks elsewhere may depend on which one survives.

For verification, the first bar is a clean build of the interface project. After that, a test should set CompraDetalleSeleccionada and assert that PropertyChanged fires for each dependent flag listed above. Another should set SucursalReceptoraSeleccionada and expect a notification for TieneMultiplesSucursalesReceptoras. A third should check the default visibility of the Notas column. Finally, both registration commands should reach the shared routine without asking for confirmation.